The Winter 2018 bundle is long over, but the app still carries its limited-time offer: a "Bundle" badge with a countdown in the menu and a dedicated promo pop-up. I want the app to treat this bundle as ended for good. The menu should show no bundle badge, and no bundle promo should open on its own, even when a player meets the usual conditions for seeing a promo.

Today the start group registers a BundlePromoWinter2018 scene. It is built by BuildBundlePromo for "bundle.winter2018", which lays out a BundlePromoController with BundleName and BundleCoins texts and Buy and Close buttons. The menu has a "Bundle" object carrying a BadgePromoLimitedUI, whose timer is driven by a bundle_winter2018 start and finish window in the remote config. A config entry can still switch the offer back on. So I would rather take the scene out completely than rely on the config window staying closed. I am dropping the scene registration and the BuildBundlePromo builder, and the RegisterStart summary no longer lists the scene. The menu code that spawns the badge, and whatever picks a promo to auto-show, probably refer to this bundle too. They need a look so nothing reaches for a scene that no longer exists.

The old test that walked through the badge and promo no longer makes sense, so I am replacing it. The new test opens the menu with default config and checks that no "Bundle" object exists. It then sets rate_total_win to 3 and LastPromoShown to -200, which are probably the conditions that would otherwise trigger a promo. After a restart and a two-second wait, LastPromoShown must still read -200, meaning no promo was shown.